Button creation in the in-app purchase screen casts the result of Instantiate to GameObject even though the source is already a GameObject, and nearby controllers do the same. These redundant casts add noise and compiler hints. Remove them without changing how buttons are created or named.

In IAPController, CreateButton and CreateTestButton both call Instantiate and then apply "as GameObject" to the result. CreateTestButton's prefab parameter is typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. The stylePackButton field is probably a GameObject too, but I need to check its declaration: if it is typed as a plain Object, dropping the cast would stop compiling. The "as" form also turns a type mismatch into a silent null that only fails later at GetComponent, which is one more reason to rely on the typed overload. The code after instantiation stays the same: setting the name, getting StylePackButton, and leaving placement to StylePackButton.Initial.

I am keeping the code as it is and only dropping the casts. I am not rewriting the Instantiate calls in another form. I am making the same edit in IAPDetailController's item button creation and in StyleController's two (GameObject) casts, and removing the pointless (Gender) cast on Gender.Male in CharacterManager. A test should show that both IAPController methods still produce an object with the expected name ("TestButton_" + number for test buttons) and a StylePackButton component.